Zen's model configuration cannot be tested today: identity strategies, store types that need a length, the warning for a decimal with no type or precision, and shortening of long identifiers. Tests need contexts whose model each test defines, and the decimal warning must reach LogTo.

Today BlogContext is the only test context, and its model is fixed. To cover the many small Zen configurations, I want a context that takes the model as a delegate. EF Core caches the built model per context type by default, so every context built from a different delegate would probably reuse the first model. I replace IModelCacheKeyFactory with a factory whose key is the delegate plus designTime. That way contexts with different delegates get separate models. The nested factory cannot read the primary-constructor parameter directly, so a private property exposes it. The context records log messages into a list, filtered to ZenEventId.DecimalTypeDefaultWarning, so a test can assert the warning appears.

For that assertion to work, the logger extension must also send event data to the LogTo and diagnostic-listener path, so it changes too. The validator should probably check only for an explicit ColumnType annotation, not GetColumnType, which may report a type the user never set. The Item entity gives the needed shapes: a short Id for SMALLIDENTITY, a long Number for BIGIDENTITY, a string Name for the invalid-identity and needs-a-length errors, and a decimal Price that triggers the warning unless a store type or precision is given. The tests should pin the DDL fragments, the error messages and the logged warning.